The Paletitzador cadence chart no longer fits the Plotly.NET API the project now targets. Its return type, the scatter entry point and the chart-styling calls do not line up with that API. The styling calls also look like they throw away their results, so the title, size, dark colours, legend and axis settings may never reach the chart. The chart should build again and render with the same look as before. GetChart should return a plain Plotly.NET GenericChart, so it can sit in the same chart lists as the other cadence charts.

Right now GetChart returns GenericChart.GenericChart. It builds the scatter through Chart2D.Chart.Scatter, then styles it with extension-style calls: WithTitle, WithSize, WithLayout, WithTraceInfo, WithXAxisStyle, WithYAxisStyle and WithConfig. Each of these is a bare statement on chart and nothing is assigned back. Config.init and Title.init are called with a few positional or named arguments. At the end, GenericChart.mapTrace with Trace2DStyle.Scatter sets the hover template before the result is returned.

The trouble is that these shapes are not what the Plotly.NET surface now in use exposes. The chart type is GenericChart directly, not a nested GenericChart.GenericChart. The scatter function lives under Chart2D_Scatter.Chart. The styling functions are the curried Chart.withTitle, Chart.withSize and so on. Each returns a function that takes a chart and gives back a new one. That makes the discarded-result pattern doubly wrong. It fails to compile, and even where a call did compile, ignoring the return value probably meant the styling was lost. The sibling cadence charts for the lines and spider (Aranyes) machines are being moved to the same API. The new productes-totals collection holds a List<Plotly.NET.GenericChart>, so all the GetChart signatures have to agree.

My approach is to follow the pattern the sibling charts use rather than write a local helper or wrapper. Each styling step becomes chart = Chart.withX(...).Invoke(chart), so every transformation feeds the next one explicitly. These F# functions take many optional parameters, and calling them from C# in this form needs the positional slots filled. So I pass null for the unused ones and keep names on the meaningful arguments: Responsive, Font, PaperBGColor, PlotBGColor, Name, ShowLegend, LegendGroupTitle, ShowLine, ShowGrid and HoverTemplate. That keeps intent readable, and it matches the other chart files, which makes the three easy to compare.

The details need care. Config.init has to get Responsive: true by name, because the old positional third argument now falls in the wrong slot. withSize takes doubles, so I pass 1080.0 and 600.0. The axis style calls go from generic inference to three explicit IConvertible type arguments. The X axis keeps ShowGrid false and the Y axis keeps ShowGrid true, with ShowLine true on both, the same as the old call. The null counts have to land exactly before each named argument's position, or the compiler rejects the call or binds the wrong parameter. The hover template string itself stays as it is, hour formatted with %I:%M:%S and cadence with two decimals. It is still applied last through mapTrace, so it overrides whatever the trace had.

Besides the sibling charts, anything that consumes GetChart probably needs a look, because it may still name GenericChart.GenericChart. That includes pages, view models and the collection classes that gather charts. The package reference itself is presumably updated elsewhere in the same change set.

A test should build the chart with a couple of DateTime/double points and inspect the resulting GenericChart. It should check that the layout title is Cadencies and the size is 1080 by 600. The paper and plot backgrounds should be #353c48 and the font white. The trace should be named from chartInfo.chartTitle, with the legend shown and the legend group title set. The X grid should be off and the Y grid on, config should be responsive, and the scatter trace should carry the exact hover template. Together these checks would catch a silently dropped styling step or a null shifted one slot off.